The comments above the email-settings save code name the wrong key types. They say Encrypted, Protected and AppKey, but the calls use different types. Anyone who reads these comments to learn how each email setting is stored will be misled, so the comments should state the key types that are actually used.

Right now the save handler encrypts only the password itself, through Foundation.Common.Encryption.Encrypt. It then calls settings.SetSetting for EmailSettings, EmailDefaultFrom and EmailDefaultTo, passing SettingKeyType.SMTP each time. The comment above says the whole setting is saved as Encrypted. The next comment says addresses use Encrypted, subjects use Protected, and the task-log flag and footer use AppKey. Those names no longer match the enum values in the calls, so the comments describe a scheme that isn't in the code.

The fix is to the comments only. The mail object, the password encryption and the SetSetting calls stay exactly as they are. I'll say the mail setting is saved with the SMTP key type. For the second comment, I'll say addresses use SMTP, subjects use EmailSubject and the flag and footer use General. The address part matches the calls I can read here. The subject, flag and footer parts depend on the SetSetting calls further down the handler, so I should re-read those before committing the wording. Since no behaviour changes, there is nothing new for a test to pin down.